Creating a plot crashes in the percentile statistics when the input has fewer than 51 values: the lowest percentiles look up a rank of zero, which is out of range. Small grids should plot, with those percentiles taking the smallest value. Also, the "greater or equal" option is not applied to KML grid output.

The percentile loop sets i = p * iBuffer / 100 and then reads dValues(i - 1). Assigning to an Integer rounds half to even, so i becomes the 1-based rank. When iBuffer is small, p = 1 gives a product below 0.5, the rank rounds to 0, and dValues(-1) throws. The header comment does not say what happens with fewer than 51 values. I clamp the rank with Math.Max(1, CInt(...)). This keeps the existing rounding for every rank of 1 or more, so no result changes for larger inputs. I do not switch to Ceiling or some other percentile definition, because that would shift the values users already get. The comment gets a line about the clamp.

In the grid setup, oKMLGrid gets Fill, Outline and Tessellate from Options but not GreaterEqual. I pass Options.GreaterEqual through to bGreaterEqual. I still need to check how the grid class uses that flag. Tests should run a small grid, such as the 4 by 3 case with 12 values, through the statistics and confirm that the low percentiles equal the minimum and that the 100th percentile equals the maximum.